The update-checking code uses short or misleading local names that make the verification path harder to follow. A local helper is called just `P`. A variable holding the packages directory is called `locator`. In the signature helpers, result values are named `product` and `u`, which don't say what they hold. I want these names to describe what they hold, so reviewers can read the update verification flow without tracing each variable. Behaviour should stay exactly the same.

In `IsNewerThanCurrent` the local function `P` splits a dotted version string into three integers, treating non-numeric parts as 0 and padding with zeros. A single letter tells a reader nothing, so I'll call it `VersionParts`. In the check path, `locator` actually holds `VelopackLocator.Current.PackagesDir` (or null when no locator is set), not a locator object. It is passed to `UpdateSignature.ResolvePendingPackagePath` and to `TryDelete`. The name `packagesDirectory` says what it is, and the null/empty check that sets the "could not be located" rejection reads more naturally with it. In the signature file, `product` holds the result of `TryCreatePackageIdentity`, so `identityCheck` fits, and `u` holds the result of `verifyFile(target)`, so `signature` fits.

This is a pure rename. No comparison, bound or control flow changes, so the early returns and the delete-only-on-failed-integrity rule keep their current behaviour. I'm only renaming locals, because renaming public members like `RejectedReason` or `CheckResult` would reach callers for no gain. I need to check that each new name doesn't shadow anything already in scope, especially `signature` inside that loop and `packagesDirectory` in the check method. Existing tests around version comparison and pending-package resolution should pass unchanged, and that is the thing to confirm: newer, equal and malformed version strings compare as before.